The lobby's private-table tests only ever create Hold'em tables, so nothing checks that a private table made with a different game variant keeps that variant. In particular, the test that fills the private-table list up to the maximum never confirms what game type the lobby shows for the tables it creates. I want that test to create Omaha tables and check that the lobby lists them as "PL Omaha". Without that check, the variant the player picks could be lost or mislabelled and no test would notice.

Right now `CreatePrivateTable` opens the create dialog, picks 6 seats, asserts the blinds spinner offers "1/2", taps `ctoBtn`, and expects a `bdy.createNew` with `_id` "pt101". It only looks at another variant's stakes before picking the Hold'em size, so every table it makes is Hold'em. The max-tables test calls it up to three times until `privateTableListView` has 3 rows and then checks the "maximum number of allowed tables" alert. It never looks at the game type shown in the list, so a broken variant selection would go unnoticed.

I'll add an optional `omaha` parameter that defaults to false. That keeps existing callers exactly as they are. I'd rather not write a separate Omaha helper, because it would duplicate the whole dialog flow. When `omaha` is set, the helper picks item 1 of `spinnerGameVariant` after the size and the Hold'em stake check, so that earlier assertion still applies. Per the doc comment, the Omaha stake becomes 2/5. The replayed server reply for an Omaha creation probably carries a different id, so the expected `_id` switches between "pt104" and "pt101". I still need to confirm that the fixture's recorded traffic actually has a pt104 response for this request. That data is probably among the other changed files. The spinner index 1 also depends on the variant order in the layout, which I should check too.

In the max-tables test, the loop now calls `CreatePrivateTable(omaha: true)`. After the row-count assertion it asserts that the list contains `txtGameTypePrivateTable` showing "PL Omaha". One edge case: if the list already has 3 rows before the loop runs, no Omaha table is created in this run. The new assertion then depends on the list state the fixture provides, so that pre-existing data probably needs to include an Omaha entry as well.